Several comments in the IFC object-factory creator classes refer to sibling creators by short labels such as oN, oQ, oA and oG. No reader can match these labels to a class. The comments carry real warnings: enum creators return the bare Ifc4 type, and each load subtype has its own creator. They should name the actual creator classes so a reader can find what they mean.

The create() methods in these creators stay as they are. IfcStructuralCurveMemberTypeEnum.Ifc4, IfcStructuralLoadLinearForce.Ifc4.Instance and IfcStructuralSurfaceMemberTypeEnum.Ifc4 are still built the same way. Only the comments are the problem. They say the enum creators "ot, oN, oQ" share a shape. They say load subtypes "from oA to oG" each have their own creator. They compare one creator's behaviour to "ot and oN". Those labels are unclear and point nowhere a reader can follow. I will replace each one I can match with the real class name. oN becomes IfcStructuralSurfaceActivityTypeEnumCreator. oQ becomes IfcStructuralSurfaceMemberTypeEnumCreator. The oA to oG range runs from IfcStructuralLoadLinearForceCreator to IfcStructuralLoadTemperatureCreator. The reference to "ot" stays for now. I still need to check which creator it is before renaming it, rather than guess.

I keep the wording of each comment apart from the names. The warnings themselves are correct: enum creators return the bare type, and merging load creators would hand back the wrong concrete type. The same rename runs through the other factory files, including the Ifc2x3 creators for loads, ducts, electrical types and faces. Those should get the same treatment so they stay consistent. Nothing here changes runtime behaviour, so no behavioural test applies. At most, a check could confirm that every creator named in a comment exists.